The gift quantity picker in the user present screen never offers the gift's maximum unit count. For example, a gift with a minimum of 1 and a maximum of 5 only offers 1 to 4. Users should be able to choose every value from the minimum up to and including the maximum.

Today onPriceTouch builds the picker by looping from m_selectedGift.m_unitMin while i is below m_selectedGift.m_unitMax. Each value goes into the dictionary as both key and label. The comment even describes this as exclusive, so the largest allowed quantity is never listed. The fix is to make the upper bound inclusive in the loop condition. I prefer that over adding one to m_unitMax elsewhere, because other code probably reads that field as the true maximum. Changing the bound here keeps the fix local to the picker. I also update the comment so it matches the new behaviour.

For edge cases: when min equals max, the picker now shows that single value instead of nothing. It is empty only when min is greater than max. Keys stay unique because i increases strictly, so list.Add cannot throw. Any code that checks the chosen value against the max should still be looked at, in case it assumed the max was exclusive. A test should pin down the inclusive range: min 1 and max 5 gives "1" through "5", equal bounds give one entry, and min above max gives an empty picker.